The small lookup and retrieve helpers in the Npgsql SQL class each run queries their own way. GetValue builds a whole DataTable to read one cell, and SQLRetrieve sets up its own data adapter. Both should go through the class's shared query helpers so that every query runs and converts results the same way, with less code to maintain.

Today GetValue builds a "SELECT field FROM table WHERE where LIMIT 1" string, runs it through Query, and returns the first cell, or null when there are no rows. That is what a scalar query does, so I will hand the same SQL to Scalar. I need to confirm that Scalar returns null when there is no row and DBNull when the field is NULL, as the current code does. SQLRetrieve builds its own NpgsqlDataAdapter around Command with an empty argument array and calls Fill on the DataSet. That duplicates Query. I will instead get the table from Query, give it tableName, and add it to ds.

This changes two edge cases. First, the current code creates a DataSet when ds is null, and after this change a null ds will throw. Second, Fill merges rows into an existing table of the same name, while Tables.Add will probably throw on a duplicate name. I still need to check every caller of SQLRetrieve for both cases, and I will update the summary text to say "adds". Tests should pin down three things: GetValue returns null for no match and the value for a match, and SQLRetrieve adds a table with the given name holding the query's rows.